The document services are gaining versioning, file upload and rule-based access checks, and several small pieces of logic they all need have no shared home. Each caller would otherwise do it its own way. The pieces are:

- dated archive folders below a file store, created on demand;
- parsing of simple "key=value" setting strings;
- making sure documents locked by the system can never be edited or deleted, whatever the access rules grant;
- a reduced list of registered systems for non-administrators, without store, mail, signature and password settings;
- a consistent display name for users.

The helper class in cyravik.Services.Helper ends with a region that closes just before the class does. None of the behaviour the new document code needs lives there yet. SetVersion in BusinessVersions needs a place to put the next file. ImportFile in BusinessDocumentUpload later combines the version's Server and Path to write the file. RuleBasedSecurity computes rights that still have to respect the System status flag. Putting these bits in one static place keeps the three callers consistent and keeps the business classes focused on their own rules.

For archive folders I want a year/month/day path below the store's base directory. It is built from DateTime.Now formatted as "yyyy", "MM" and "dd", joined with Path.Combine. The folder is created if it does not exist. The method returns the DirectoryInfo and hands back the relative part through an out parameter, because the version record probably stores the relative path apart from the server root. It uses local time, not UTC, so a file stored around midnight lands in whichever day the server clock shows. I accept that for archiving.

The key/value parser splits on ';', CR and LF with empty entries removed, so "A=1;B=two" and a multi-line setting both work. I split each pair at the first '=', which lets values contain '=' themselves. A fragment with no '=' or with '=' at position 0 has no key and is skipped. Keys and values are trimmed. I return a List of KeyValuePair rather than a dictionary, so duplicate keys keep their order and do not throw. A null or empty input gives an empty list.

FixAccessRightsForSystemRestrictedDocs tolerates a null object. It only acts when the Status has the dvObjectStatus.System bit. It then clears EditObjectEntry, EditObjectDetails, EditDocument and DeleteObject from AccessRight with a bitwise mask and leaves the other bits alone. Doing this after the rule evaluation, rather than inside each rule, means no grant can bring those rights back. SetVersion also rejects system-locked documents outright.

MakeSystemsListPublic copies only the reference id, name, guid, status, alias, default culture, url, colours and logos into new dtoRegisteredsystems instances. Anything not copied stays at its default. It returns null for null input. GetUserDisplayName loads the user object through the passed NHibernate session. It returns null when the user is missing, and otherwise returns Description unless that is empty, then Name.

Tests should pin down several things:
- the folder path format and that the folder exists afterwards;
- parser cases with '=' inside a value, a missing key, blank segments and line breaks;
- that only the four edit/delete bits are cleared, and only when System is set;
- that the reduced systems list leaves unlisted fields unset;
- the Description-versus-Name fallback, including a missing user.